The login form's calls to the SMS gateway (change password, proceed/login, the dynamic sender ID check) read the reply but never release the web response. Repeated calls can then stall or fail once connections are used up. Each reply should be released after it is read, so that repeated gateway calls keep working.

In frmLogin, each gateway call gets a response into MyResp, opens MyStr from GetResponseStream, wraps it in a StreamReader, and reads the whole body into aStr with ReadToEnd. Nothing then closes MyResp. The connection stays held until the garbage collector gets to it. HTTP connections to one host are probably pooled with a small per-host limit, so a few unclosed responses can make later requests hang or time out. That fits the tests that click buttons several times in a row, as J4 and J5 do. The fix is to call MyResp.Close() straight after ReadToEnd, since the body is already in aStr.

I could close MySR instead, or use Using blocks. But those routines jump to ErrMsg on error, and a Using block would reshape that flow. One Close per site keeps the change small. Closing before the checks on aStr means the early exits, such as the incorrect-password branch and the non-numeric branch, also release the response. If ReadToEnd throws, the error path still skips Close, and I leave that as it is. The same leak is in SubmitSMSToGateway in the other file, so myWebResponse gets the same treatment there. Tests should do several gateway round trips in a row and still get the expected messages each time.